Logging calls in the library code, and in the ePub, managed-data and message-center code, all go through a singleton named `obveLia`. The name says nothing about what it does, so anyone reading a log call has to look it up to learn that it is the logger. We want every such call site to use the project's plainly named logger singleton, `otLogger`, through the same `Instance()` accessor. The log methods, messages, format strings and category tags should stay exactly as they are. Only the name of the logger at each call site should change.

In this library file, every log call reaches the logger through `obveLia.Instance()`. That covers `LogWarning` when an unfinished `_otPub_tmp` folder is found, and `LogException` plus `LogInfo` in the `otException` catch in the file-found path. It covers the `LogInfo` that prints the epub item's name and the "already up to date in the library" note. It also covers the `LogWarning` for a failed product-id lookup from a deprecated doc id, the `LogWarning` for a null document added to the title-sorted list, and the `LogInfo` listing available updates. The behaviour is fine. The problem is only the name: `obveLia` is unclear, and a reader cannot tell from it that it is the logging facility.

The fix is to call `otLogger.Instance()` everywhere `obveLia.Instance()` appears. Arguments and method names stay the same. I am not adding a wrapper or a static helper, and I am not aliasing the old name with a using directive. A direct rename keeps each call site obvious and leaves no second name behind. An alias would hide the unclear name instead of removing it. Folding these calls into some new logging helper would touch formatting and behaviour, which is not the goal.

The same rename has to happen beyond this file. The ePub unzip utility has error and warning calls about deleting cached text, extracting from the archive and renaming the temp file. The managed data context has `LogDebug` calls tagged "SQL" for table version, table creation, mapping tables and indexes. The two message-center tasks have info and warning calls tagged "MESSAGES". Other files change as well, so I need a project-wide search for `obveLia` to make sure no call site is left behind. A leftover reference would only compile if the old type still exists, and then some logs would quietly go through a different path. Before I remove or keep the old type, I still need to confirm that `otLogger` exposes `Instance()` with `LogInfo`, `LogWarning`, `LogError`, `LogDebug` and `LogException`, and that their overloads match. That includes the variant taking a category string such as "SQL" or "MESSAGES", and the two-argument `LogException(string, otException)`.

Some details need care. Several warnings pass `(string)otString.StringWithFormat(...)` and others pass `otStringExtensions.PrintF(...)`. Both argument shapes must still match `otLogger`'s parameter types, so an implicit conversion does not pick a different overload. The category tags must be passed through unchanged so filtering by "SQL" or "MESSAGES" keeps working. Namespaces also need checking. This file uses both fully qualified `core.talleVia.types` names and bare `otString`/`otStringExtensions`, so `otLogger` has to resolve from each of these namespaces. That may mean adding a using directive where one is missing.

Nothing around the log calls changes. The `file.Delete()` before the warning stays, as do the manifest save, the document-cache eviction after the import, the rename flow, `mAvailableUpdates` and the `LibraryUpdatesAvailableNotification` post. The catch still swallows the exception after logging it.

A test should replace or capture `otLogger.Instance()`'s output. It should then trigger a few of these paths: a file ending in `_otPub_tmp`, an `otException` in file handling, and an available-updates refresh. It should assert that the same level, message text and category arrive at `otLogger`. A build-level check that no `obveLia` reference remains anywhere would pin down the rename itself.